When the connection is healthy, the status file and tray icon show the state as "Ok". They should say "Online", to match the other states, Slow and Down. The change-type naming should also read consistently wherever incidents are opened and closed.

The engine writes the round's state into the status snapshot through last?.State.ToString(), so the enum member's name is the text users see. The healthy member is called Ok today. The Source field is blanked when the state is Ok or there is no round yet, and otherwise filled through FaultSourceText.Plain. The incident loop checks EventChange.Opened before calling _store.InsertEvent. I'm renaming the healthy member to Online and giving the change enum a clearer name, ChangeType. Each enum gets a doc comment next to the record it belongs to. Because the status text comes straight from ToString, renaming the member is simpler than keeping Ok and mapping it to a string.

Other places probably compare against the old "Ok" text or use EventChange, such as the tray code or anything that reads the status file. Those still need a look so that a healthy state isn't shown as a fault. RoundState does not seem to be stored as an integer the way FaultSource is, but I still need to check that. A test should pin down three things. A healthy round gives State "Online" with an empty Source. A Slow or Down round fills in Source. An Opened change still inserts the event.